A remote ad delay longer than the time since startup holds back the first interstitial until that delay has passed. Also, turning off mini more games in the config only logs a message and does not switch the feature off. Both remote settings should be honoured exactly.

When the game XML loads, `AdtoAddelay` is copied into `MyAdsManager.myScript.AdDelay_Interstitial`, but `InterstialShownAtTime` keeps whatever it held before. Probably that is the value `MyAdsManager.Awake` set from the default delay. The gap check then measures against a delay that is now larger, so the first interstitial waits. I will reset `InterstialShownAtTime` to `-AdtoAddelay` right after assigning the delay. This follows what Awake does, and I prefer it to a separate "first ad" flag in the manager. I still need to check whether an interstitial could already be shown before this parse runs, because the reset would then allow another one at once.

The mini more games branch currently only logs "MMG DISABLES FOR THIS GAME". I will also set `IsMiniMoreGamesNeed_MainXML` to false there. Tests should use a delay of 45 s and check that the first interstitial shows at once and later ones wait out the 45 s.